Export rows for cost center setups come out ordered only by employee number, without the date (detail), wage type, cost center and level grouping. The cost center reading loops rely on that grouping, so cost center exports get split groups. Salary setups get the extended ordering instead, which they should not. Cost center setups should get it.

FrameOrderByClause always starts with " Order by daglig_resultat.ansatt_nr". It then adds date (only for SumLevel 1, the detail level), wage type, cost center id and level, but only when SetupType equals ExportTypeEnum.L. L is probably the salary setup, judging by the comment. The comment itself says the cost center reading loops depend on this order to keep each group together. So the extra ordering is gated on the wrong setup type. Cost center exports only get the employee sort and can scatter their groups, while salary exports get columns they don't need.

The fix is to test against ExportTypeEnum.C and reword the comment to say cost center setups. I'm not widening the test to both L and C, because the comment states the grouping exists for the cost center loops. Salary exports then fall back to the plain employee-number order. I still need to check that nothing in the salary reading path relies on the extra columns. A test should confirm that a C setup gets the full clause at both detail and summed levels, with the date only at SumLevel 1, and that an L setup gets only the employee-number order.